Inserting a row into a table with an identity column does not give back the new primary key. Retrieving it either fails or yields nothing usable, so callers that insert a record and then work with its ID break. This affects both the plain insert routine and the parameterised one. Separately, when query results are read, bigint (long) and decimal columns are not turned into usable values the way int and double columns are. I want inserts to report the generated ID reliably and query results to carry bigint and decimal values like the other numeric types.

Both insert paths run the INSERT with ExecuteNonQuery. When withIdentityCol is set, they then build a second SqlCommand containing only "SELECT SCOPE_IDENTITY()" on the same connection and pass its result to Convert.ToInt32. SCOPE_IDENTITY is limited to the current scope, and a separate command is its own batch, so the identity produced by the INSERT is not in that scope. The second query therefore comes back NULL. Convert.ToInt32 on that DBNull throws, so resID is never set to the real key.

The fix is to send the SELECT SCOPE_IDENTITY() in the same batch as the INSERT, but only when withIdentityCol is set, and to run that batch with ExecuteScalar. I am keeping SCOPE_IDENTITY rather than switching to @@IDENTITY, because @@IDENTITY could pick up an identity created by a trigger. I also prefer it to adding an OUTPUT clause, which would mean knowing the identity column's name when the statement is built. When withIdentityCol is false, ExecuteScalar runs the plain INSERT and returns nothing, and that result is simply not used. SCOPE_IDENTITY returns a numeric value, and Convert.ToInt32 accepts it. The parameterised variant gets the same change, and sqlParams is still attached to the single command. The Console.WriteLine reporting stays as it is.

In the result reader, the type checks cover int and double but not long or decimal, so bigint and decimal columns probably never fill val correctly. I am adding a long branch that reads with GetInt64, stores the value in val.i, and tags it enSqlResType.Int, matching the int branch. Because val.i is an int, this relies on a cast from long, and any value beyond the int range will not survive it. That limit should be noted for follow-up rather than hidden. A decimal branch reads with GetDecimal, converts to double in val.d, formats val.s with "#,#", and tags it enSqlResType.Dbl.

Tests should cover three things. An insert into an identity table in both routines should return the key SQL Server actually assigned. An insert without withIdentityCol should still succeed. A query returning bigint and decimal columns should produce the expected val.i and val.d values and the expected types.